In the hotkey settings, if I click a key to record a new shortcut and then switch to another page before pressing anything, recording stays active. The global hotkeys stay paused, and keys pressed on the new page can be captured as the shortcut. Leaving a page should abandon an unfinished recording.

Start(title) rebuilds the content panel for each page. It copies out the old controls, clears the panel and disposes them. It never checks `recording`. Pressing a record button calls App.Instance.PauseHotkeys(true), and only EndRecording or OnFormClosed undoes that. So when a page is changed mid-recording, the recording state outlives the button it belongs to. Hotkeys stay paused, and the next keypress is probably handled as the recorded key. The fix is to call EndRecording(false, 0, 0) at the top of Start when `recording` is not null. That reuses the existing teardown rather than clearing the field and unpausing by hand, which could drift from what EndRecording does.

The call has to come before the controls are disposed, because EndRecording may touch the recording button, for example to reset its Kind. I still need to check that false means "cancel without saving". I'll also update the comment near PauseHotkeys. A test should start recording, switch pages, and assert that hotkeys are active again, `recording` is null, and the binding is unchanged.